The answer column in the inspection template section view chooses its cell template with its own private selector. It keeps a per-type lookup that fails outright when a question's answer type has no entry, or when the row is not the expected wrapper type. The same question-type choice already exists as a shared template selector elsewhere in the app, so the two can drift apart. I want this column to use the app's common question-type template selection. Every answer type, including Details, should keep showing the same template as today, and the logic should live in one place.

Right now the view builds a nested `AnswerTemplateSelector` and gives it to `AnswerColumn.CellContentTemplate`. It is a `Dictionary<QuestionAnswerType, DataTemplate>` filled in the constructor, with entries for YesNo, Scale, UserDefinedList, Numeric, Date, Text and Details. Details reuses the `TextAnswerTemplate` resource. `OnSelectTemplate` casts the item to `InspectionTemplateSectionDetailsWrapper` and indexes the dictionary directly. An unmapped type therefore throws instead of falling back, and so does an item that is not that wrapper. This is a second copy of logic that `QuestionTypeItemTemplateSelector` in `Inspection.Management.Converters.TemplateSelector` already provides.

I'd rather point the column at the shared selector than harden the private one with a TryGetValue or a default template. Hardening would keep two mappings to maintain. The shared one takes named template properties, so I set `YesOrNoQuestionTemplate`, `ScaleQuestionTemplate`, `UserDefinedListTemplate`, `NumberQuestionTemplate`, `DateTimeQuestionTemplate` and `TextQuestionTemplate`. Each gets the same template this view already builds: the `eo` loader, the two resources, `CreateNumericAnswerTemplate()`, `LoadDateAnswerTemplate` and `TextAnswerTemplate`. The nested class can then go, along with the `Model.Entities.Wrappers` and `Model.Enums` usings. Before I drop those usings I still need to confirm nothing else in the file uses them. `System.Collections.Generic` stays because other code may still need it.

The shared selector has no separate Details slot, which is the edge case to watch. I need to check how it resolves `QuestionAnswerType.Details`. It probably sends it to the text template, but if it doesn't, Details questions would lose their cell content. I also need to confirm it accepts `InspectionTemplateSectionDetailsWrapper` rows, or whatever interface or property it reads the question type from. And I need to know what it returns for an unknown type, since that changes the failure mode compared with the old dictionary lookup.

A test should bind a row of each `QuestionAnswerType` to the answer column and check that the selected template matches the one configured for that type. It should cover Details resolving to the text template and Scale and UserDefinedList picking up their resource templates. If the shared selector defines a fallback, the test should also pin down what happens for a type with no template.